In the example crawler, when the page has no element with the requested id, the lookup should report nothing for that id instead of failing or printing garbage. The example should keep working after the id selector stops yielding anything for a missing id.

The example's DocumentCompleted handler runs on a worker thread. It asks the UI thread for `new IdSelector(args[1]).Select(browser.Document).Single()?.InnerText`. Until now `IdSelector.SelectCore` always yielded exactly one item, even a null one, so `Single()` returned null and the `?.` guarded it. The selector is being changed to yield nothing when `GetElementById` returns null. With that change `Single()` on an empty sequence throws InvalidOperationException inside the `Ask` request. `Ask` now ends the call in a finally, so the caller is probably released, but the exception is still thrown on the UI thread.

The fix is to switch to `SingleOrDefault()`. That restores the null for a missing id, and the existing `?.InnerText` then gives null, so the printed line is just "#id: " followed by nothing. I use `SingleOrDefault` rather than `FirstOrDefault` because an id should match at most one element. The class lookup already handles an empty result and needs no change. A quick manual run with an absent id should print an empty value instead of failing.